The service wrapper methods in DeterminationCriteriasService and its sibling DI API services each put the InvokeDiService result into a local `ret` and then return it on the next line. That is two lines of boilerplate per method across many files. I want these methods to return the call directly, so the wrappers read consistently and are shorter. Behaviour must stay exactly the same.

Today `Get` and `GetList` each call InvokeDiService with a service name, an operation name, a command number and an argument array. They store the typed result in `ret` and return it unchanged. The local adds nothing: no null check, no transformation and no logging happens between the assignment and the return. The same pattern repeats in the depreciation area, depreciation type, depreciation type pool, dashboard package and credit line services. So I am applying the same edit everywhere rather than only here, and the remaining service files probably need the same sweep.

The fix is to return the invocation expression directly. I keep every argument the same: the "DeterminationCriteriasService" string, "Get" with 200, and "GetList" with 206 and an empty array. I also keep the explanatory comments above each call. I'm not considering a shared helper or changing InvokeDiService, because that would be a larger refactor than the goal needs. A test only has to confirm that each method still forwards the same service name, operation, command code and arguments, and returns whatever InvokeDiService yields.